Saved metric packets lose their events when they are written to disk. Each stored event and its "sent to server" flag come back empty after being saved and reloaded, so unsent metrics can't be resent after a restart and lookups by event ID find nothing. Saved events and their sent status should survive a save and reload intact.

Today each saved packet holds its events as a list of KeyValuePair<cmEvent, bool>, where Key is the event and Value is whether the server has it. The packets are serialized with XmlSerializer, which only writes public read/write members. KeyValuePair's Key and Value are read-only, so each entry is written with no content. On reload, the code that collects failed packets, and the lookup by eID, sees empty pairs. I'll define a small struct in MetricWriter with public fields that are also named Key and Value, plus a two-argument constructor, and make savedPackets.events a list of it. Keeping the member names means the readers here and in the packet-loading loop in the other file change only in their declared type. A custom serializable dictionary or IXmlSerializable would be heavier for no gain.

Since it's a struct, replacing events[j] whole still works the way it does now. The savedPackets constructor that leaves events null keeps that behaviour. A test should save a packet with a mix of sent and unsent events, reload it, and check that each cmEvent and its flag come back, and that only the unsent ones are resent.